For the BMA360 microphone settings in the multi-channel view, the AGC indeterminate state does not refresh when the AGC/ALC mode changes. Beamforming zone differences against the first channel go unnoticed. Pasting or applying zone settings to other channels can fail because each zone is treated as a generic filter. The UI should reflect mixed states correctly and apply zones reliably across channels.

In the property-change handler, when AgcAlcMode changes I raise notifications for AgcAlcMode and AgcAlcModeIndeterminate, but not for AgcIndeterminate. That indicator probably depends on the mode too, so it goes stale. I'll raise it in the same case. In AreBFZonesIndeterminate, the inner loop starts j at 1, so Channels[0] is never compared with SelectedChannel's zones. That works only if the selected channel is always index 0, which is not guaranteed. Starting at 0 is cheap, and comparing the selected channel against itself just matches.

When zone XML is applied to the other channels, each copy is made with Activator.CreateInstance from the zone's runtime type and then cast to CFilter. A BFZone is probably not a CFilter, so the cast can throw. Casting to CBFZone fits the actual type. The later cast to CBaseObject for FromXml should still hold, but I should check that CBFZone derives from it. Tests should cover: a zone mismatch on channel 0 while another channel is selected; AgcIndeterminate being notified on a mode change; and zone apply running without a cast error.